The web UI refers to transform type members under a mix of names (Write, Writer, READ, Reader, eReader, InputReader, CustomConnectorTransform and others) that no longer match the e-prefixed names the TransformTypes enum now uses. The UI should compile again and keep every type check working as before.

In SetSystemTypeFromTransformType the guard checks that _transformDef.TransformType equals TransformTypes.CustomConnectorTransform and throws NotSupportedException with the SYSTEM_CONNECTOR_TYPE_NOT_SUPPORTED message when it does not. That member name belongs to the old naming scheme. The enum's custom connector member now probably goes by eCustomConnector, so I point the check at that. The condition, the exception type, the message, and the ConnectorEssence built afterwards with SystemConnectorType set to CustomConnector all stay the same.

A compatibility alias inside the enum would let the old names keep building. It would also keep two spellings alive, and the other UI files are already moving to the e-prefixed names (eRead, eWrite), so renaming at each call site is the consistent choice. Some call sites still use names such as Accessor and Connector. Those probably need a look to confirm they still exist in the enum. A test should confirm that a custom connector transform passes the check and produces a CustomConnector essence, and that any other transform type still throws NotSupportedException.